The percent counter on the intro loading screen shows the wrong digits. At 25% the tens and units cells of the digit strip should read 2 and 5, and at 100% they should read 1, 0, 0. Instead they appear to be one step ahead, by a tenth of the texture. Please fix the counter so each cell lands on the right digit. The loading chain as a whole has no test coverage yet: boot screen, intro counter, per-level loading screen, and the in-level L menu. Cover it so a regression like this gets caught.

ProgressLoader drives three renderers, ProgressDummy1 to ProgressDummy3, by setting each one's "_MainTex" texture offset. The strip holds ten digits side by side, so one digit is a tenth of the texture in x. The counter keeps a running value `x` that starts at 0 and a `percentage`, and loopThrough advances them. From the symptom, the first advance already moves the strip before the zero digit has been displayed. That leaves every cell one tenth ahead of the number it should show. I haven't re-derived every line of loopThrough, so this is my reading of why the offsets come out shifted.

The smallest fix that matches that reading is to start `x` at -0.1f. The first advance then lands on 0, and everything after it lines up. I could instead subtract a tenth where the offset is applied, or reorder the increment inside loopThrough. Both touch more logic, and both risk changing when the hundreds cell is enabled or when the next level load fires. Moving only the starting value leaves the timing of percentage and the enable/disable decisions exactly as they are. The one thing I still need to check is that nothing else reads `x` before the first advance, for example to hide a cell.

Edge cases worth pinning down are the ones at the two ends. At 25% ProgressDummy1 should still be disabled. The units cell may carry a whole number of wraps in its offset, which is why I compare it modulo 1. At 100% the hundreds cell should turn on at 0.1 and the tens cell should sit at 0. Once the loader hands off to the next scene, the units cell is switched off. The hand-off itself should wait a bit, close to a second, after reaching 100% rather than jumping straight away.

I want one test that walks the whole chain using a SceneBuilder stub. "Boot" gets a GUIText named Progress carrying LoadIntroScene. "Intro_Scene" gets the three dummies plus a ProgressLoader whose LevelToLoad is "Loading". "Loading" gets a LoadSequenceForNewLevel with percentPrefix "Level 1: " that targets L1Wald. Any other name goes through Level.Build, and L1Wald also gets a LevelLoading object. Three small helpers keep the test readable: one creates a named GUIText, one steps frames until a condition holds and reports the elapsed time, and one reads a dummy's texture offset.

The assertions cover several things. The boot text reads "Loading 50%" after about 1.51 seconds, and Intro_Scene arrives only after more than 1.4 seconds. The digit checks happen one percent per frame, at 26 frames and then 76 more. Application.isLoadingLevel should only turn true after more than 0.9 seconds. The level loading screen reads "Level 1: 50%" around 1.53 seconds and reaches L1Wald after more than 1.4 seconds. Step counts are approximate: I've chosen them so each check lands just past its threshold.

Finally, in the level, holding L for a moment should draw one button per constant in GlobalNames.Level, in declaration order. I build the expected list by reflection so new levels don't break the test. Clicking L3Wald should, within a few frames, draw the TextArea "Loading: L3Wald0.3" and end with L3Wald loaded, with Engine.Errors still empty throughout.